A test's name promises that a bought good is refused "until the shop is refreshed", yet it never refreshes the shop. It only checks that buying the same sale again is refused by the server. The name and its intent should match what is actually checked, so a reader isn't misled.

The test plays a game and waits until the sale at the first index of the shop with ShopID 1 reports HasBought. It records the money, calls Buy again with the same sale index, and waits for the Exception_ShopItemNotFound message box. It then asserts that the gamer's Money on the server is unchanged. Nothing in it refreshes the shop or checks what happens afterwards, so the current name ABoughtGoodIsRefusedUntilTheShopIsRefreshed overstates it. What it really pins down is that a second purchase of a sold-out good is refused server-side and costs nothing.

I could add a refresh step to live up to the old name, but that is a different behaviour and deserves its own test. Instead I'll rename it to AGoodBoughtOnceIsRefusedByTheServerAgain. I'll also add a comment explaining why the buy still goes through even though the sold-out row's collider is probably disabled. The test sends the message directly, so it exercises the server's refusal rather than the UI. No other code needs to change.